Escalators under construction never finish. The build timer sits on screen counting from the stored value, but that value never goes down, so the stair stays locked and unusable forever. Customers therefore cannot ride up to buy on upper floors. The construction time should run down with game time, at the game's speed, until the escalator is ready.

Right now, while CONTADORtiempodecreacion is above zero, the update marks the stair as not draggable. It then reloads CONTADORtiempodecreacion from VariablesGlobales.escaleras[planta, casilla, 8], and that string feeds the progress display. Nothing ever lowers the stored value, so each frame reads back the same number. The countdown never reaches zero. I think it's best to keep the matrix as the single source of truth, since the rest of the game probably reads readiness from there. Setting the local float after reading it would be undone on the next frame.

So I'll accumulate Time.deltaTime scaled by VariablesGlobales.VELOCIDADJUEGO in a new per-instance float. Each time it passes one second, I subtract a whole second and decrement the stored string, clamped at 0 with Mathf.Max. Carrying over the remainder keeps high speeds accurate, though at very large speeds only one second drops per frame. A test should seed "3", run the scene, and assert that the value reaches "0", that a customer rides the escalator (estado 50), and that the upper shelf stock drops.